The test comments in the Vision.Tests suite are full of tracker references, such as "issue 8, jobs 4 and 5", "issue 21, job 1" and "issue 29, job 3", along with bare job numbers like "4." and "5." at the start of a test's comment. These numbers mean nothing to someone reading the tests on their own, and they go stale as work is planned again. The comments should describe only the behaviour each test checks, so the suite reads as a self-contained specification.

In VideoTests, the class summary says "issue 8, jobs 4 and 5". The video insertion test's comment opens with "4." and later says "Reopened (issue 21, job 1)". The play-controls test's comment opens with "issue 29, job 3:". The background-music theory's comment opens with "5.". Each of these sits beside a description that already stands on its own: what the button does, how ffmpeg refusals are handled, what the play controls do, and how the looped music behaves. The references add nothing a reader can act on inside the codebase.

I will strip only the references and keep every word of the behavioural description. Where a comment began with a reference, the next word gets a capital so the sentence still reads. I could have moved the references into a single mapping elsewhere, but that would keep the coupling to the tracker that I want to drop. The same cleanup runs across the sibling test classes, including CameraTests, CanvasTests, LayerTests, ModelTests, StartTests and CustomLogoTests, so the suite stays consistent. Inline trailing comments such as the one about the packed bundle in ModelTests get the same treatment, and the remaining files still need a look for stray "issue N" or numbered prefixes.

Nothing executable changes: no assertions, no method names, no test data. The only check is that the suite still compiles and the same tests run with the same outcomes. A search for "issue " in the test comments afterwards should come back empty.